A LAN session gets confused during normal menu play. The transport is shared, so it can host or join again while an older session still exists, and the old session then changes its mind about whether it is the host. Starting a run as host can also go wrong around how the guest player and remote controls are set up. On the guest side, the original player prefab saved at the first level is sometimes the wrong one. Sessions should keep a consistent role and restore the correct state.

Right now `IsHost` reads `transport.IsHost` live on every call. The transport is shared across sessions, and a new host or join can happen before the old `DungeonSession` is disposed. When that happens the old session flips role in the middle of its life. `Mirroring` depends on `IsHost` too, so teardown and frame logic would follow the wrong branch. I'll take the value once in the constructor into a get-only `IsHost`, so each session keeps the role it was created with. I'm not keeping a live read with checks layered on top. A session's role really is fixed when it is made, and a comment should say why.

In the start-run path, `RemoteControls` is created before `NativeWorld.EnsureGuest(GuestCharacter)`. I want the guest player to exist before the controls object is constructed. That is probably because `RemoteControls` or its `Bind` looks at player state, so I'll construct the controls right after `EnsureGuest` and before `Bind`.

On the client, epoch 1 records `clientOriginalPrefab` from `GameManager.LastUsedPlayerPrefab`. What I actually need to restore later is the prefab the game would use for a new game, so `PlayerPrefabForNewGame` is the right source. Later epochs still skip this, as the existing comment explains.

The end-to-end LAN flow should confirm three things. A session keeps its host role after the transport re-hosts or re-joins. Starting a run binds controls to an existing guest. Leaving as a client restores the prefab the player originally picked.